The journal's chapter list can show chapters out of order. Each chapter row is named with its raw numeric id, while the entry rows beneath it already use zero-padded ten-digit ids. A chapter with a shorter id can therefore sort oddly against a chapter with a longer id, and chapter row names look different from entry row names. Chapter rows should be named with the same ten-digit padding, so that ordering follows the numeric id and the naming is consistent. The UI tests that locate journal rows by name must keep working.

In `JournalPrefabController`, each chapter row is added under `_manualListTableParent` and named `"chapter_" + chapter.id`, so chapter 2301 becomes `chapter_2301`. The entry rows under it end up with names like `chapter_2301_0000000001`, and the entry part is already padded to ten digits. The content grid items are padded the same way, as in `Content/Grid/0000000001`. The chapter id is the only part of these names that is not padded.

The list is a table of children, and such tables probably order their children by name as strings. With unpadded ids, a chapter numbered 999 would sort after 2301, because '9' is greater than '2'. The entry ids were probably padded for exactly this reason, and the chapter rows were overlooked. The fix that matches the existing code is to pad the chapter id to ten digits with `ToString().PadLeft(10, '0')`, the same width the entries use. I could sort the table explicitly instead, but that would touch the table's behaviour. Padding the name keeps one naming scheme throughout.

After the change the rows are named `chapter_0000002301` and `chapter_0000002301_0000000001`. The entry row names pick up the padded chapter id as well, so the entry naming probably takes its prefix from the chapter id or from the chapter row's name. I still need to check whether anything else looks up these rows by the old unpadded name, for example click handlers, tutorial or guide hooks, or other code that builds the same string. An id longer than ten digits will not be cut by `PadLeft`, so it simply keeps its full length. Ids that large seem unlikely here.

Several UI tests find rows by literal path. In `ActivityTests`, the journal title and collider checks and the grade-10 unlock flow use `chapter_2301...`. In `ChapterTests`, the collapse and expand test checks the `PlayIcon` sprite switching between "x" and "s". All of these paths need the padded form. With the new names, the tests check that the chapter title and entry titles still read correctly, that a locked entry has no `BoxCollider` while an unlocked one does, and that clicking the padded chapter row still folds and unfolds its entries.